The dictionary page has some small naming and casting clutter. In the learned toast, the colour used for the readout text and the close glyph is called "knowsMark", which suggests a marker rather than the toast's ink colour. The learning-off row also casts its first child before setting its alignment, and the cast looks unneeded. The aim is clearer, leaner code with identical on-screen behaviour. This matches a wider cleanup of misleading local names across the UI.

In LearnedToast, a single constant, 0xF1F3EF, feeds two things: the readout's foreground through PageKit.Solid, and the close glyph's colour at 0.7 alpha through PageKit.Alpha. The name knowsMark says nothing about that role. Someone reading it would look for a "knows" marker that does not exist. I'll rename it toastInk. The value and both uses stay the same, so the rendering does not change. The rename covers only this method's local const, so no other code is touched.

In the learning-off row, the first child of row is cast to Layoutable before VerticalAlignment is set. Elsewhere, FirstDoorModal sets VerticalAlignment straight on root.Children[1] with no cast. That suggests the Children element type already exposes the property, so I'll drop the cast. I still need to check that row's Children here really is typed as Control, or the build will break. This is a pure refactor, so no new test is needed. A build plus a quick look at the toast and the learning-off banner should confirm the colours and top alignment are unchanged.